When the manual depth list is saved as CSV under a culture that uses a comma as the decimal separator, such as German, each depth is written as something like "12,34567". That comma adds an extra column to every row. The saved file should keep two columns, Time and Depth, in any culture, so that spreadsheets and scripts read it correctly.

The save loop writes each row as the time subitem's text, a comma, and the depth subitem's text. The depth text was formatted with {0:F5} in the current culture, so under de-DE it contains a decimal comma and the row splits into three fields. The existing comment already names this problem. The time text comes from DateTime.ToString. I leave it as it is. The comment should then say that only the depth is normalised.

I could change how the list item text is produced. But the list is what the user sees, and it should stay localised. So I convert only at save time: I parse the subitem text with double.Parse in the current culture, which is the culture it was formatted in, and write it with F5 under CultureInfo.InvariantCulture. That gives a point and the same five decimals. The record rows of the log export elsewhere get the same invariant formatting. The tests should run under de-DE, build the expected rows in the same way, and parse the saved depths with the invariant culture.